Calling SetContext on the search history view model a second time misbehaves. The old recent-searches subscription stays alive, and the previous context's entries stay in the list. Switching context should show only the new context's recent searches and not leak the old ones. Destroy should also not fail when no context was ever set.

Right now SetContext just stores the new _context and calls ConnectToRecentSearches. Any earlier _recentSearchesChangeSubscription keeps running, so change notifications for the old context probably still reach RecentSearches. The items already in the collection stay there too, mixed in with whatever the new connection adds. Destroy calls _recentSearchesChangeSubscription.Dispose() with no null check. If the view model is destroyed before SetContext ever ran, that is probably a null reference.

Before switching, I'll tear down the old state. I dispose the subscription with a null-conditional, run DestroyRecentSearch on each existing item, clear RecentSearches, and call UpdateHasRecentSearches so the flag is correct even if the new context produces nothing. Only after that do I assign _context and reconnect. That keeps ConnectToRecentSearches as it is. Destroy gets the same null-conditional. Tests should check three things: the second context's list holds no items from the first, events from the old source no longer change the list, and Destroy without SetContext does not throw.